Layers that the update service downloads never show up in the desktop program's emission simulation. The program only looks at the data it already holds in memory, and the service records its downloads in the saved project data. Also, layers the download wizard lists are treated as already on the map, so they are skipped. Saving a download job built from the wizard's entries should also produce project data that the service can read back. The user should see every downloaded layer on the map without any extra steps.

Right now `loadDownloadedLayers` takes the available sets from `DataManager.Current.Data` and collects every `IsAvailable` file from their downloads. The update service runs on its own and marks the layers it fetched in the project's saved download data, not in this process's memory. So the in-memory sets stay stale and newly downloaded layers are never picked up. I'll read the download data from "DownloadData.xml" in `dm.ProjectFolder` through `DownloadData.Load`, because that file is where the service writes. I still need to check what `Load` does when the file does not exist yet, for example on a fresh project.

The duplicate check has a second problem. `Layers` now holds the wizard's list of the service's data sets, and each entry carries the same `FilePath` as the HDF5 file the service writes. Checking `Layers.Any(l => l.FilePath == file.FilePath)` would therefore skip every downloaded file. The question I actually want answered is whether the file is already shown on the map, and `LayersOn` answers that. So the check moves to it, while the `File.Exists` guard stays as it is.

When the download set is built, `ServerFiles` and the job's `Files` are currently filled straight from `Layers`. Those entries are a type derived from `DownloadFile`, and the project data's XML does not hold derived types. I'll copy each entry into a plain `DownloadFile` through a property-copying `ToDownloadFile`. I prefer this to teaching the serializer about the derived type, because the service never needs the wizard's extra fields. The service test should pin down three things: the saved set keeps the area and the hindcast and forecast window, and its downloaded files carry the expected category, provider, model, solution and `IsAvailable` values after the job runs.